The unit checker rejects the units some formulas actually compute in: Formula 0170, Alrorio Limit and Acid Dew Point-Verhoff. To get past the check, users have to declare units the arithmetic does not use, which misstates the results. Each formula's check should accept its real units.

Formula 0170 expects input 2 in °F. Yet it computes 17.502 * T / (242.55 + T), adding T to 242.55 with no conversion, so T must be in °C. Acid Dew Point-Verhoff expects its result in %|%H2O and input 1 in %. But it divides SO2 by 10000, so that input is ppm, and the dew point it returns is in kelvin. Alrorio Limit has a similar mismatch on input 1, the base coal flow in percent; I still need to look at its checker setup. I will correct the declared expectations and leave the formulas alone, because converting inside them would change values existing configurations already rely on.

For 0170 the result stays tied to input 1 through IndexOfOtherInputToMatch, so the result unit must match input 1 (mBar). Optional inputs need care. Alrorio's trailing inputs may have empty units, and Verhoff's input 4 may be left empty while still listed as %. The test should be a theory with one row per formula. Each row gives the result unit and the true input units, and the test asserts that the checker reports no messages.